Several map-related test classes (scene loading, marker XML, navmesh, binary map, KLD2 models) each repeat the same setup and teardown: reset the engine, point Resources at the test Data folder, and restore both afterwards. Consolidate this so the rule lives in one place.

Today each of SceneLoadTests, MarkerXmlTests, NavMeshTests, MapBinParserTests and ModelKLD2ParserTests carries the same pattern. It keeps a copy of Engine.ResourcesRoot, calls Engine.Reset and sets ResourcesRoot to Path.Combine(AppContext.BaseDirectory, "Data") in the constructor. It resets again and restores the saved root in Dispose. Any change to how these tests prepare the engine has to be made five times.

I'll move that into an abstract base class that implements IDisposable, with a protected constructor, and have the five classes derive from it. The test bodies stay as they are. Each class also carries [Collection("Engine")], and the base doesn't have it. I need to check whether xUnit picks that attribute up from a base class. I also need to check whether these classes still share the Engine collection, or another way of keeping them serialized, with other tests that touch the static Engine. The existing tests should still load Map/... resources exactly as before.